The level map hides levels on a last page that has fewer than twenty levels, because the page count drops any remainder. With under twenty levels in total there are no pages at all. Every configured level should be reachable on the map, including a partly filled final page.

InitMap sets MAXPAGE to levelInfor.Length / MAPITEM. Integer division throws away the remainder, so a trailing partial page is never counted. The old comment on that line says as much: up to 19 levels past a full page go unshown, and under 20 levels gives 0 pages. The fix is to round up. Adding MAPITEM - 1 before dividing does that with integers alone and needs no float cast. Lengths that are exact multiples of MAPITEM keep the same page count as before.

Anything that indexes pages from MAXPAGE probably works unchanged, but the page-turn and Left/Right visibility logic still needs a look. The way buttons on a short last page are filled or hidden may also need checking. A test should trim levelInfor to 25 and open the map. It should check that the map starts at offset 0, that level 25 shows its star on LevelContentS, and that Left is hidden. It should restore the levels and destroy the UIMap afterwards.